The Genshin cards don't show up as their own card pack in the pack-management screen, so players can't pick or exclude them as a group. The mod should register its pack at startup, after the cards are added.

Right now the setup method registers each character and its skill variants, such as leishen and xingqiu with their Q forms, and then sets up the spritesheet portraits. Nothing in that sequence hands the cards to Infiniscryption's pack management, even though the file already imports it. I'll call a pack-creation routine from the same setup method, placed after the last card is added (AddxingqiuQ) and before the portrait registrations. A pack built any earlier could miss cards that are added after it. The routine's body, including where it looks up the card names and the pack art, still needs a look.

While I'm in this file, I'll drop the Nodes, Saves and Encounters imports. They look unused here, and the compiler will tell me if any of them still is. A useful check is to load a run and confirm that the pack lists every registered card, including the late additions.